The question generator in AverageDivisionManager keeps its state in four fields named m_a, m_b, m_c and m_d. Nothing in those names says which is the plate count, which is cubes per plate, or which holds the previous question's value for the no-repeat check. The generation loop is hard to read and easy to break. The fields should have descriptive names so the no-repeat rules are obvious. The questions produced must stay exactly the same.

Right now the loop rolls m_a with Random.Range(1,6) and rerolls while it equals m_b, then copies it into m_b. So m_a is the current plate count and m_b is the last one. The cubes-per-plate side does the same thing with different roles: m_c is rolled with Random.Range(2,7), rerolled while it equals m_d, then stored in m_d. The pairing is a/b and c/d. Someone could easily assume b and c go together. The comments already have to explain "tracked through m_d", which is a sign the names carry no meaning. I'm renaming the fields to m_plateCount, m_lastPlateCount, m_cubesPerPlate and m_lastCubesPerPlate, and updating the comments to match. This is a pure rename. I'm not changing the loop structure, the ranges, the initial zero values, or what goes into m_listplate, m_listtopiccube and m_listanswer.

The comment's claim still holds: the "last" fields start at 0, and neither range can return 0. The first plate roll can't return 0 because Random.Range(1,6) starts at 1, and the first cube roll can't because Random.Range(2,7) starts at 2. These fields are private, so nothing outside the class can reference them. I still need to search the rest of the class for any other use of m_a through m_d before compiling. A test would seed Random, capture the three lists before and after the rename, and check that they are identical. It should also check that no consecutive entries repeat, and that every answer equals plates times cubes.